When I drag a rectangle from one artboard onto another and release it there, the rectangle stays in its original artboard rather than moving into the one under the pointer. The dragged item is under the pointer, so it seems to hide the artboard beneath it. The target should be the artboard under the pointer, even when the dragged items lie over it.

RefreshTarget calls UIUtil.RaycastFirst<ArtboardTarget>() and takes that hit's Artboard. If that artboard is the ignored one (the one being dragged from), it falls back to _defaultArtboard. During a drag, the topmost hit is probably the dragged item, which belongs to the ignored artboard. So the real artboard beneath it is never examined and the target becomes the default. Only the first hit is ever used, and that causes the bug.

So I want every hit under the pointer, not just the first. I'll call UIUtil.RaycastMousePointer into a list of RaycastResult. For each hit I'll look up GetComponentInParent<ArtboardTarget>() and take the first artboard that is non-null and not _ignoredArtboard. If none qualifies, the default still applies, as before. Hits with no ArtboardTarget parent are skipped, not treated as a stop. I need the null-conditional so that a missing ArtboardTarget is tolerated. I should also update the header comment to say that an artboard lying under the ignored one's items is a valid target. A test should add a rectangle and a second artboard, then drag the rectangle onto the second artboard with the pointer resting over it before release. It should then assert that rectangle.ParentArtboard is the second artboard.